The files in the App.Billing namespace carry a lot of unused using directives left over from older code. They bring in Orders, Reports, Printing, price-list and other namespaces that nothing in the files references. This clutters the headers and hides each file's real dependencies. The imports should be trimmed to what the code actually uses, with no change in behavior.

This file currently imports MIVITIX.Core.BusinessLogic.Interfaces.Orders, the Reports.Core namespaces, MIVITIX.LIS.Printing, ExpressPriceListMaintenance.Forms, the ExpressInterfaces namespace, application settings, attachment enums and the EF service extensions. It also aliases SplashScreenManager to the MIVITIX.LIS.ExpressBasicForm version. My plan is to keep only the imports the remaining code needs: AutoMapper, DevExpress.XtraSplashScreen, the ExpressTestsTree view models, the Core utils and converters, label DTOs, data extensions, shared enums and ExpressBasicForm. Other files in the namespace get the same cleanup.

The alias is the risky one. DevExpress.XtraSplashScreen stays imported and also has a SplashScreenManager type. If this file uses SplashScreenManager anywhere, dropping the alias could cause an ambiguity error or bind to the DevExpress class, so I still need to check every usage before removing it. Extension methods are the other trap, because an import can look unused while still supplying one. The compiler will catch that, so a clean build is the real test. In another file the cleanup also touches a status comparison, which now uses TestStatus.ResultEntry instead of OrderTestStatus.ResultEntry, and that one deserves a look at runtime.